Tests that check decimals are read correctly on a comma-decimal locale such as de-DE each switch CultureInfo.CurrentCulture by hand in a try/finally and restore it afterwards. That boilerplate is repeated across test files and easy to get wrong. The shop test also has to start play and then restart it just to register its own assets. Test authors want a shared way to run a piece of code under a given locale with the culture reliably put back, and to register assets when play first starts.

Right now Play.Start only takes a prefs callback and a testScript flag, then calls Restart(testScript). Restart already accepts an assets callback, but Start does not pass one through. So DefinitionsReadTheirDecimalsWhateverTheDevicesLocale calls Start and then Restart(false, assets) only to get its definitions registered. Both that test and the wave-gap test in RunTests save CurrentCulture, set "de-DE" and restore it in a finally block. I'll give Start an optional assets parameter and forward it to Restart. I'll also add a helper on Play that takes a culture name and an Action, runs the action under that culture, and restores the previous culture in a finally. That way even a failing assertion or exception inside the action leaves the culture as it was.

Using a lambda-taking helper keeps each test's locale scope narrow. The run test can wrap just master.sendWave, which is the parsing call, instead of the whole loop. The shop test can wrap Start with its assets. Both test files then drop their System.Globalization import. The tests should still pin that 1.5 and 8.5 parse as those values, and that the wave positions match under de-DE.